A location's houses get no drop at all today. Entering a location such as a village should fill its marked houses with that location's unique drop, and each house should get only the items meant for its kind: chests their chest items, graves their grave items, and other houses nothing. Each house should also remember what it holds and whether its drop has been made.

HouseComponent today holds only its name and lazily fetches its BoxCollider. It has no idea of a drop, so the location generator has nowhere to put items per house. IDropGenerator now gives default members for a generated flag, a drop sub-type, a regenerate callback, and clearing and adding drop, with location-level generators holding none. I'm making HouseComponent implement IDropGenerator so it can override those. I'm not building a separate drop holder type, because the houses-with-drop generator can then address houses through the same interface. The kind is a serialized int, _dropSubType, to match the interface's int DropSubType, which is a cast LocationHouseType. The drop is a dictionary from a location-derived id to item uids.

Generate only sets Generated and fires RegenerateAction, since the location generator probably fills the drop through AddDrop first. Destroy clears the drop and resets Generated, so a later pass starts clean. AddDrop overwrites by id instead of appending. A test should check that chest and grave houses receive the right items under the "40_village" key and end up generated, and that a Food house stays ungenerated and empty.